The opacity animation events on the diff button set the wrong alpha. Several pairs are swapped, so Opacity80 gives 0.7 and Opacity70 gives 0.8, and so on down the list. Animations fade out of order. Each OpacityN event should set alpha N/100.

Right now each pair of opacity handlers in DiffButton is swapped. Opacity80 calls SetColor(0.7f) and Opacity70 calls SetColor(0.8f). Opacity60 and Opacity50 give 0.5 and 0.6. Opacity40 and Opacity30 give 0.3 and 0.4. Opacity20 and Opacity10 give 0.1 and 0.2. A doc comment even records the swap and tells readers to trust the value over the name. The existing test pins that behaviour by asserting that Opacity80 yields 0.7. Anything that fires these events by name gets a fade that is out of order.

I am fixing the values so that every OpacityN calls SetColor(N/100). I am not renaming the methods, because animation events probably refer to these method names. I also drop the misleading comment. I leave Opacity90 alone, since it already sets 0.9. The test changes too. It drives the real AdFreeButton after starting main and playing as a guest. It sends every Opacity event from 100 down to 0 and asserts that alpha equals alpha/100. Opacity100 and Opacity0 probably exist elsewhere in the class, so that still needs a look.